Several local variables in the stair-drawing code have names that say nothing about what they hold, which makes the geometry and styling code hard to follow. One holds the saved global angle tolerance in three helper methods, one holds the solid fill added to the surface style, and in a related file one holds the vertical line at the start of the outline. Give these variables names that describe their role. Nothing about the output may change: same colours, same tolerance handling, same intersections. This is purely a readability clean-up for whoever maintains these routines next.

Three helpers, verwijderBoogSegmenten, verwijderBoogSegmentenVBordes and verwijderDubbeleLijnen, follow the same pattern. Each reads DhGeRichting.HoekTolerantie into a local, sets the global to 0.1 for the loose direction comparisons, does its merging, and writes the saved value back just before returning tmppoly. In all three the local is called origporceran. I can't tell what that name is meant to mean, and it gives the reader no hint that it holds the original angle tolerance. I'll rename it orgHoekTolerantie in each method. That makes the save-and-restore pair obvious and matches the vocabulary of the property it shadows.

In the styling code, the colour is computed with the alpha from Transparantie, wrapped in a DhGeVlakMassief, and added to vlakstijl. The local is called tinteklr, which suggests a colour, but it actually holds a solid-fill style object. Calling it massieveVulling says what it is. The separate tekenkleur variable, which really is the colour, stays as it is and is still reused for the line style below.

In the other file, the profile outline uses a segment named Goof. The comment above it already describes it as the vertical line a margin before the first point. I'll rename it beginVerticaal at all of its uses: the declaration, the SnijOneindig call on linkLijnBoven, the fallback on Segmenten[0] when that returns nothing, and the intersection with mLb2 that gives ptBb2. Missing one use there would break the build, so I want every reference covered in the same pass.

I'm only renaming, not restructuring. It's tempting to pull the repeated save-and-restore of HoekTolerantie into a shared helper, or wrap it in try/finally so an exception can't leave the global at 0.1. Both would change behaviour, or at least control flow, and they belong in a separate, deliberate change. Here I want something reviewers can confirm by reading names alone. None of these locals is visible outside its method, so no callers are affected. Things stay compilable because no new name collides with an existing local in the same scope; I'll check that while editing.

Testing only needs to confirm nothing moved. The existing stair drawings should come out identical, with the same fill alpha and colour, the same merged polylines from the three helpers, and the same outline corners from the intersections. A useful check is that HoekTolerantie has its previous value after each helper returns normally, which guards the restore line I'm touching in each method.